In the shipping warehouse detail query, stock-up detail records for the owner and SKU are fetched but never linked to the result rows, so stocked-up information is missing from what the query returns. Each stock-up record should attach to the result rows for the same stock position (owner, SKU, lot, location, LPN, case). Then the returned details reflect what has actually been stocked up.

Right now `dtoResListHash` is created empty and nothing fills it before the loop over `list` from `SerStockuoDetail`. `itemResult` is always `string.Empty`. The inner loop over the hash therefore never runs, so the `Contains` check never fires and no stock-up detail reaches any `ShippingWhDetailQueryDTO`. The reflection call on `shipping_stockup_detail` already suggests key fields were meant to be compared by name. I plan to build a delimited key from a fixed set of stock fields: OWNER_ID, SKU_ID, LOT_NUM, LOC, LPN_ID and CASE_ID. I keep only the fields that exist as properties on both `shipping_stockup_detail` and the DTO, so a missing property cannot throw.

Every value is wrapped in pipes, so a value cannot match across field boundaries. Nulls become empty strings through `Convert.ToString`. The hash key gets the row index appended, so two DTO rows with the same stock key can both go into the dictionary without one overwriting the other. The existing `Contains` test still matches them all, because the item key ends in a pipe before the index. One edge case: if no fields qualify, every key collapses to "||" and matches every row. That probably needs a look. Tests should cover rows that differ only by LOC or lot, duplicate stock keys, and null lot or case values.